A GridFiltrComboBox whose data column is not set yet throws a NullReferenceException when it is printed (ToString) or when the user types into it. This affects both the SytaVo.Controls and the ZenriBex.GridFiltr versions. It should name itself with an empty bracketed column and accept typed text without failing.

In both combo classes, getDataColumnText calls _dataColumn.Contains for '[', ']' and '+' without checking for null. Its doc comment even says it needs a non-null column name. A freshly constructed combo has no column, so anything that goes through this helper fails. That probably includes ToString and the text-update handling, which explains why even printing the control or typing into it throws. I make the check null-aware in both copies. A null column then skips the expression branch and falls through to the bracket wrapping. Since concatenating null gives an empty string, the result is "[]", the same as an empty name. This is simpler than giving _dataColumn a default value, which could change how other code reads "no column"; that code still needs a look. I also update the doc comment in the SytaVo copy.

The test builds one combo of each kind without a column. It checks that ToString starts with "[]: ". It then sets Text and invokes the protected OnTextUpdate through reflection. The test passes as long as ToString starts with "[]: " and neither call throws.